In the HEM exporter, the loop that turns per-path Euler angle charts into quaternion rotation charts names its loop variable `vec`. That name suggests a vector, though each entry is really a path key paired with its keyframe table. The wanted outcome is a clearer name, with behaviour left exactly the same.

The loop over `genericEulerChart` yields key/value pairs. The key is used to look up or create an entry in `genericRotateChart`, and the value is a table of time to Euler vector. Each Euler vector is converted with `Quaternion.CreateFromYawPitchRoll`, taking degrees to radians, with Y as yaw, X as pitch and Z as roll. Calling the pair `vec` is misleading, because the actual vectors are the inner `v.Value` entries. A reader can easily confuse the outer pair with the Euler values it holds. I'll rename it to `pathChart`, since the key probably identifies a bone or node path and the value is that path's chart.

This is purely a rename inside one loop. I need to update every use of `vec.Key` and `vec.Value` in that block and leave the inner `v` and the conversion math untouched. The name `pathChart` shouldn't shadow anything in the enclosing scope, but it's worth checking. No behaviour changes, so existing export output should come out identical. Any test only needs to confirm the rotation charts are unchanged.